The Ali order BLL no longer compiles against the current model and data-access layer. The order conversion code, which maps the stored temp record to the AliOrder and back, still assumes the old shapes. AliOrder now keeps fund and loan status as strings. The temp record's SeqId and LoanTime types differ from what the code expects. Mark parsing and serialising now live with the order DAL, and several enum members and the archive table type have been renamed. Update the conversions so orders round-trip between storage and the domain object without losing data, and so the archive year list is built from archived order tables again.

setOrderInfo builds an AliOrder from an AliOrderTemp. The reverse mapping, around line 770, fills an AliOrderTemp from an AliOrder. Both paths still follow the old contracts. They assign orderTemp.SeqId straight to order.ID. They cast FundStatus and LoanStatus to MoneyState. They use ContractHelper.GetMarks and ContractHelper.marksJion for the ExceptionInfo string, and they assign LoanTime directly. Each of these now clashes with the types on the other side. From the errors I expect, SeqId is probably wider than int. FundStatus and LoanStatus on AliOrder are strings. LoanTime on AliOrder is nullable while the temp column is not.

For the status fields, the stored column stays an integer code and the domain property is a string holding the enum name. Reading, I cast the stored integer to MoneyState and call ToString(). Writing, I turn the string back with ToEmun<MoneyState>() and cast to int. I could keep a MoneyState enum on the order and convert at the display layer instead, but the domain type has already changed, so the conversion belongs at this mapping boundary. The comment about stored integer codes matching current enum numbering still holds. A renumbered MoneyState would silently remap values, and an unknown code would give a bare number from ToString(), which ToEmun may then fail to parse on the way back. I should check what ToEmun does on an unparsable or empty string.

SeqId needs an explicit (int) cast. If SeqId can exceed int range this truncates, so I want to confirm the real range of sequence ids. For LoanTime I fall back to default(DateTime) when the order has none. That value lands in the database as DateTime.MinValue, and the read path has to treat it consistently. I still need to look at whether LoanTime is mapped back on read and whether the column accepts that value.

Mark handling moves to MSOrderDAL.ParseMarks and MSOrderDAL.MarksToString. ParseMarks takes the same inputs as before: the ExceptionInfo string and the array of known marks. MarksToString takes the MarkCollection directly, not a nullable array, so I need to check how it handles a null Marks. The old call used the ?. operator. The string format must match the old ContractHelper one, or existing rows will fail to parse.

The renamed enum members follow the same idea. The product defaults for SendGoodsOperator and AlreadyTaxed become SELLER_SEND_GOODS and None. These should mean the same as the old defaults, seller online shipment and not tax-paid, and I should confirm that against the enum definitions. In the archive year lookup, ArchiveDbType.Real becomes ArchiveOrder. I am assuming ArchiveOrder is the member for the order archive tables that Real used to denote. The logic that removes year 0 and reinserts it first stays as it is.

A test should round-trip an order through both mappings. It should check that FundStatus and LoanStatus come back as the same MoneyState names and integer codes, and that marks survive serialising and parsing. A null LoanTime should store the default value, and a null Marks collection should not throw. A separate check should confirm that the archive years list keeps 0 at the front when present and otherwise sorts years in descending order.